Each generated tunnel should begin exactly where the previous tunnel ends and then leave it heading straight along the x axis. Today its first control point sits one segment spacing past the spline's origin, which leaves a gap at the join. Its second point also gets random sideways jitter, so the start is not level. Both break the seam between consecutive tunnels. The point count (21 for 200 / 10) should stay the same.

In AppendSegment the guard `spline.Count > 0` is always true, because Add has already counted the new point. For the very first point, `Mathf.Max(spline.Count - 2, 0)` picks the point itself as "last". So the first point is moved one `distanceBetweenSegments` to the right of its own initial position instead of staying at the origin where the previous tunnel ends. The jitter check `spline.Count > 1` then excludes only that first point, so the second point is jittered. That contradicts the comment saying the second and last points stay level. Both `spline.Count` thresholds are off by one.

I'll leave the first point where Add puts it by requiring `spline.Count > 1` before doing anything. I'll shift the jitter guard to `spline.Count > 2` so the second point stays level. The previous point is then always `ControlPoints[spline.Count - 2]`, so the Mathf.Max clamp can go. The last-segment exemption still comes from the `lastSegment` flag. The loop in the caller is unchanged, so the count stays floored plus one, giving 21 for 200 / 10. I'll update the comment there to say that the first two points and the final one skip jitter.

Adding an offset to an existing point was the other option, but it only hides the bug. A test should assert that the spline still has 21 points and a total distance in the expected range. It should also check that interpolating at distance 0 gives the spline parent's position, where the tunnel before it ends.